Formations placed in frontline defence do not fortify the way the design says they should. At normal speeds they gain almost nothing: each step's gain is far smaller than the stored value can hold near 1, so it is lost. Fortification should build up in proportion to elapsed game time, about 0.2 times the terrain's fortification modifier (scaled by the leader bonus) per in-game day, at any game speed, including low ones such as 5x. Without this, defensive posture and terrain choice mean little, because defenders never actually dig in.

`GroundFortificationSystem` is the system that changes fortification for formations based on their field position, and it also resets fortification for attacking formations. Today it runs in `SystemRunPhase.OnPlayerInput` at run order -77. I take that phase to be tied to command handling rather than to simulation steps, though the phase semantics still need a look. Either way, the system's work is to integrate over game time, so it belongs in `SystemRunPhase.Simulation`, where it runs once per step with that step's time delta.

The second cause is precision. `GroundFormationElement.FortificationLevel` is a float. One in-game day in defence adds 0.2 times the terrain's `FortificationModifier` times the leader bonus. At 5x speed, a 1/60 s step covers very little game time, so each step adds roughly 4e-8. That is less than half the float spacing at 1.0. Once a formation sits at level 1, every increment rounds to nothing and the level stops moving. Moving the system to the right phase alone would not fix this. Neither would clamping or a minimum increment, because that would distort the rate.

I could batch the gains and apply them once per game hour, but that adds hidden state and lets the value jump in steps. Widening the field to double is the simpler fix. The per-step gain then survives, and the integration stays exact in spirit. Morale and supply stay ints and damage stays a float. I will update the doc comment on the struct to explain why fortification alone is a double.

Anything that reads the field as a float now has to narrow it explicitly. In `GroundCombatSupport`, the snapshot that passes the field position, unit count, morale and fortification forward needs a `(float)` cast. I still need to search for other readers and writers of `FortificationLevel`, such as UI, serialization and combat resolution, and cast or widen each one. Save data written with a float field probably also needs checking.

The test has to pin down the behaviour end to end. The quick start's infantry has a self-fortification cap of 1, so it cannot fortify at all. The test therefore raises `MaxSelfFort` on the element's unit class to 3 inside the game loop, which gives room to grow above 1. The test trains a fresh formation from the player race's template at a colony that has a ground force construction complex, using high speed to finish training. It then pauses, sets the formation to `FrontlineDefence`, and waits for the field position to take effect. Inside the loop it computes the expected rate per second from `ResolveTerrain` and `ResolveLeaderBonus`, floored at 0.5 and divided by 86400. It also records the starting `TotalTime`.

The test then runs at factor 5 and compares the gain against rate times elapsed game time. It requires the gain to fall within 0.9 to 1.1 of that product, with more than 5 game seconds elapsed and a positive rate. The tolerance allows for step boundaries. The measure is game time, not wall time, so a slow test machine does not make the test flaky. With the old float field, the gain here would be zero, or nearly so.